Saving a template whose name is already taken can overwrite an existing file. If "twin.tmpl" is deleted while "twin_2.tmpl" remains, the next "twin" is also named "twin_2.tmpl" and replaces the earlier template. New templates should always get a free file name.

GetFilenameForTemplate sanitizes the name and counts the files in templatesLocation that match sanitized plus "*". If the count is above zero, it appends "_" and count+1. This assumes the existing files are numbered 1..n with no gaps. After a delete that assumption breaks. Once "twin.tmpl" is gone, only "twin_2.tmpl" matches, so the count is 1 and the new name is "twin_2.tmpl" again. Unrelated prefix matches such as "Tester" change the count too and could also land on a taken number.

I'll keep the count as the starting guess and then move forward while the file for the candidate suffix exists. That leaves today's names unchanged in the normal case and needs no parsing of suffixes. The unsuffixed base name only matters when the count is zero, and then nothing matches the prefix, so the base name is free. I'll update the doc comment to describe the skip. The test should store two twins, delete the first, store another twin, and expect "twin_2.tmpl" and "twin_3.tmpl".